MostRecentHeading only follows heading events. When a position arrives that carries its own heading, such as a moving receiver's course, the value goes stale. It should reflect the latest heading from either a heading event or a position, so consumers see where the device actually points.

Right now OnNewPosition stores MostRecentPosition and writes the log line. It never touches MostRecentHeading, so that property only changes on the heading-event path. A GnssPosition already has a Heading, in radians. That may come from the receiver's course when moving, or probably from the compass when standing still. Even so, MostRecentHeading can lag behind the position the app is showing. The simplest fix is to copy position.Heading into MostRecentHeading in OnNewPosition. I could look the value up again from the compass, but the position already holds the chosen heading, so reusing it keeps the two consistent.

The edge case is a position without a heading. Then Heading is NaN, and overwriting would wipe a good earlier value, so I only assign when it is not NaN. The doc comment should say both sources count.

A test should drive a moving fix and check the heading is π/2 and not locked. It should then drive a still fix and check the compass value comes through. Finally it should turn the compass with no fix and check a heading event follows. The test host's compass has to become one the tests can turn.